The game-table controller's methods, spread across its partial files, use a large set of fields: slots, buttons, text objects, counters, flags and card lists. Many of them have no declaration, so the project does not build. Other scripts also read this state from the controller. The result screen reads the run's gold and the chosen special cards, and the dealer reads the deck. Their fields need to exist under the names those scripts use. The scene's objects also need to be assignable to the controller in the inspector.

Right now the controller's partial files call into state that nothing declares. CoDuplicate calls DisablePauseButton, and the rest of the class works with slots, the discard pile, the keeper, text displays, tutorial steps, active effects like frenzy, revive, reflect and bash, and several bookkeeping lists. Other scripts depend on the same state. resultController reads GC.gold and indexes GC.specialCardsList from 0 to 4. keeperController reads GC.deck and GC.activeDealer. Without these members none of this compiles.

I plan to declare them all together near the existing deck field. Scene objects and anything another script reads are public, and purely internal state is private. The scene table wires objects by name, for example slot0 through slot3, playerButton, discard, deckBg, maskAnim, pauseBtnObj and keeper. So the field names must match those entries exactly, and each must be a plain serialized field. Putting these behind properties or a separate state object would break that by-name wiring. keeper and shopbox are typed as their controllers, so callers can use them directly without a GetComponent call.

The private lists, such as playedCardsToRemove, cardsSold, killedMonsters and statusIcons, are not serialized, so they start out null. I still need to check that the start-up code creates each one before use. specialCardsList is public and serialized, but the result screen assumes it holds at least five entries. I also need to confirm that activeDealer is declared in another part of the class. A test should load the game scene and check that every inspector field is filled. It should then finish a run and confirm that the result screen shows the gold and all five card icons.